When the emulator rejects or throws on the MME paging configuration, the pending change is forgotten, because it is already marked clean. The next Commit never resends it. A failed paging setup should stay pending and be retried on the following Commit, so the emulator's settings end up matching the requested ones.

In the commit path for paging, the code checks m_ConfigurePaging_IsDirty and clears it right away. Only then does it trace and call ConfigurePaging with m_NumofPaging and m_PagingInterval on MME[index]. If that call throws, the flag is already false, so a later Commit skips paging unless a property is set again. The fix is to clear the flag only after ConfigurePaging returns, just before result is set to DLS_SUCCESS. Leaving the clear where it is and resetting it in a catch would be more fragile than simply ordering it after the call. The trace keeps its "Get::" label and its place before the call, so a trace entry still does not prove the emulator accepted the values.

The same clear-too-early ordering probably exists in the other commit paths, such as the security-capability inversion, UE category, EPS MM timer and DRX code, and those need the same reordering. A test should make ConfigurePaging throw once and assert the flag stays dirty. It should then check that the next Commit resends the call and clears the flag once it succeeds.